The enum names for unset horizontal justification and top-to-bottom vertical stacking read poorly. "_None_Proportional" does not say the value means "not set", and "Vert_TopBot" is clumsy. The code that reads page layout attributes should use clearer names.

When the page attributes are read, an attr.justify equal to eHorzAlign._None_Proportional is written back as Center, so pg_just never carries that value. stkDir is set from attr.stk_vert to either eStkDir.Vert_TopBot or eStkDir.Horz_LeftRight. The sentinel's name suggests a real proportional alignment mode, but it is only ever treated as "not set" and turned into Center. I am renaming it to eHorzAlign.invalid so it reads as a sentinel. I am renaming the vertical stack member to Vert_TopDown. The comment here needs to say "unset (invalid)" instead of "proportional".

This is a rename only. The fallback to Center and the stk_vert choice stay the same. The enum declarations and every other use of the old names elsewhere in the project probably have to change together. Anything that saves these enum names as text, such as project files, needs a check so older saved values still load. A test should confirm that an unset justify still ends up as Center in both attr and pg_just, and that stk_vert true still gives the vertical top-down direction.